The settings view model has no way to hold two preferences: how properties panels expand (individually or several at once), and whether a test pattern is always saved to the still list. Without these, the settings screen cannot show or bind either choice, and it cannot change them.

The nested view model in the settings control already exposes bindable properties, such as the backup/restore file information model. Each goes through a private Set helper that returns early when the value is unchanged. The helper probably raises a change notification keyed by CallerMemberName. I am adding a PropertiesExpansionMode property and an AlwaysSaveTestPatternToStillList bool in the same style, each with a backing field. I am not wiring raw notifications by hand, because reusing Set keeps equality suppression and naming consistent and lets WPF bindings pick the values up.

The expansion images for individual and multiple modes, in on and off states, now have pack URIs, so the view can toggle icons from this mode. I still need to check where PropertiesExpansionMode is defined, and its default value, since the default enum member becomes the initial mode. I also need to check how these values load from and persist to settings. Separately, the PropertyInfoHandler delegate is going away in another file, and any remaining subscribers need a look. A test should confirm that setting each property raises exactly one change notification with the right name, and none when the value assigned is the same.